The Build Assembly Transaction Detail export holds its Excel sheet in a local variable named `worKsheeT`. The odd mixed-case spelling makes the method harder to read and search. It also invites typos and does not match normal C# naming for locals. I'd like that variable to have an ordinary lowercase name throughout the method. The report it produces should not change in any way: the same headings, merges, fonts, borders, column sizing and cleanup. Nothing outside this method refers to the local, so the rename can be done entirely inside it.

Today the export method declares `Excel.Worksheet worKsheeT` just before the date check. When both dates are set, it assigns the active sheet of a new workbook to it. The method then builds three heading rows in column 1, with columns 2 to 15 merged in each row, writes the 15 header cells on row 4, and hands the sheet to `BAAddreportlineitem` for each data row starting at row 5. After that it draws a top border under the last row and autofits columns through a range on row 4. In the inner finally block, after the inner if block, and in the outer catch, it sets the variable back to null. The name itself is the only problem. Its capitalisation is unclear, it is easy to mistype, and it does not follow the camelCase convention used for locals such as `hdr` and `dtt`.

The fix is a plain rename to `worksheet`. I considered giving it a more descriptive name such as `reportSheet`. `worksheet` is the name a reader expects for an `Excel.Worksheet`, and it stays short in the long `worksheet.Range[worksheet.Cells[...], worksheet.Cells[...]]` expressions. Those expressions use the variable three times per line, so a longer name would hurt readability there.

I need to catch every occurrence, including some that are easy to miss. Fifteen sit inside nested indexers, for example those on the border line and the `Table` range. One is inside the `Dispatcher.Invoke` lambda that writes the date-range caption; the closure captures the local, so it must be renamed too. Another is the argument to `BAAddreportlineitem`. The three null assignments in the finally, after-if and catch paths also need it. Missing one would be a compile error, not a silent bug, because the old identifier would no longer exist. I will also check that no other local, field or parameter in the surrounding class is already called `worksheet`. A field with that name would be shadowed inside the method without any warning, and a local or parameter in an enclosing scope would clash. The parameter name of `BAAddreportlineitem` is its own business and does not need to match.

I will keep the rest of the method exactly as it is. That includes quirks I can see, for example `Cells[3, 1].Font.Bold` being set twice and the sheet-wide `Cells.Font.Color` being set inside the header loop. Changing those would mix a behavioural change into what should be a pure rename, and the comments around them describe the current behaviour. `Table`, `xlWorkBook` and `xlexcel` also keep their names. This task is about the one confusing identifier, and widening it makes the change harder to review.

There are edge cases, but they are about scope rather than runtime. The variable is declared outside the `if (FromDate != "" && ToDate != "")` block and used across the try/catch/finally structure. The new name has to be declared at that same spot so all those paths still see it. Because C# is case-sensitive, a stray `worKsheeT` left anywhere will fail to build, so a clean build is itself a good check.

For testing, the rename has no observable effect, so a test should pin down that the generated workbook is unchanged. It should check "Date Range" in A1, the company name and "Build Assembly Transaction Detail Report" in the merged rows 1 and 2, "Accrual Basis" and the run date in row 3, and the 15 bold centred headers on row 4. Data should start on row 5, with the top border on the row after the last item. A comparison of one export produced before and after the change, for a fixed date range, would be enough.